The alchemist screen's merging and candidate-selection logic compares item rarity and item type against bare numbers: 2 and 3 for rarity, 601 for tablets and 500 for the excluded gear type. Anyone reading or changing these rules has to already know what each number means, and if those values ever move, the alchemist will quietly use the wrong rules. The checks should say which rarities and types they mean in readable terms. Behaviour must not change: the same items get merged, blocked and offered as now. The misleadingly named local in the reopen routine should also be cleaned up.

The alchemist logic works on raw integers in several places. ItemIsEpicOrLegendary compares rarity to 2 and 3. The prefix and suffix merge path refuses to merge when any of the three items, or a freshly rebuilt copy of each, has rarity 2. The tablet-of-ascension rule checks type 601. The candidate list builder offers inventory items of type 601 below tier 5, gear with a prefix, a suffix or rarity 2 or 3 unless its type is 500, and storage items of type 601 below tier 5. None of these numbers carries its meaning with it.

The project already has named values for these. The ascension branch itself builds its result with (int)Item.TYPE.DISABLED while its guard checks 601, which strongly suggests that tablets carry that type and that the two are the same value. For rarity I mean to use ItemRarity.epic and ItemRarity.legendary, and for 500 ItemType.rune. Before relying on them I need to confirm that epic is 2, legendary is 3, rune is 500 and Item.TYPE.DISABLED is 601. If any of those differs, this would become a behaviour change rather than a cleanup. Each comparison needs an explicit int cast because the rarity and type fields are compared as integers.

I'm using the existing enums rather than adding private constants in this class. Local constants would duplicate the truth and could drift from the item definitions, which is the very problem being fixed. I'm also not changing the fields to enum types, because that would ripple through item saving and every other caller.

Precedence needs care, because three conditions mix && and || without full parentheses. In the candidate filter, the tablet test still binds as "type is DISABLED and tier below 5", or-ed with the jewel and consumable tests. In the gear loop, the parentheses around the two rarity checks stay where they are, so the rune exclusion still applies only to the rarity clause and not to items that have a prefix or suffix. I'm substituting values in place without regrouping, so all three keep their current meaning. The storage loop has the same shape and gets the same treatment.

Separately, the reopen code names its freshly instantiated prefab ItemFolderObject, which is misleading for the alchemist panel being parented under the Canvas. I'll give it a plain local name. It's only a local, so nothing else depends on it. The comments that still say "rarity 2" remain true under the new comparisons, so I'll leave them alone for now.

Since the goal is identical behaviour, tests should check the outcomes around these values. Three identical same-tier tablets should still produce one at the next tier. A trio of same-type gear with one epic item, whether by its stored rarity or its rebuilt rarity, should still return null. The candidate list should still include tablets below tier 5 but not tier 5, and epic or legendary gear only when it has no attached skill gem. A rune-type item with rarity 2 or 3 and no prefix or suffix should still be excluded, while one with a prefix should still be offered. A test should also check that the enum values equal the old literals, so a later renumbering fails loudly.